When loading diary data from the device fails, the exception escapes to callers and no Loaded event is raised, so the UI waits forever. Also, starting a new load keeps the entries from the previous one in the diary collections, so duplicates or stale data show up. Errors should be logged and a Loaded event still raised, and each load should begin empty.

Right now WriteError logs through OBRARENLogger and WriteLog, then does `throw e`. So in the load catch block, the call to _hndDiaryLoaded after WriteError never runs. Subscribers never get a DiaryLoadedEventArgs, and the exception goes up to whoever started the load, with its stack trace reset by `throw e`. I could rethrow only at certain call sites, but the catch block already raises Loaded with the current _diaryData. That shows the plan is to log and carry on. So I'm dropping the rethrow, updating the WriteError summary, and removing the comment in the catch block that says the handler is unreachable. Other callers of WriteError still need a look, because they will now continue after logging too.

The second issue is in the start path. It resets _isCanceled and calls CopyToLocalTemp, but it never clears DiaryList, AnyLogList or TodayDecoList. A repeated or retried load therefore appends to old results. I'll clear all three before copying, which also means a failed load reports an empty set rather than stale data. Tests should check two things: a forced failure raises Loaded without throwing, and two loads in a row don't duplicate entries.